Several local variables in the game's scripts have misspelled or meaningless names, such as "Barder" in place of "Border" and joke names in the meter display code. These names make the code hard to read and search. Behaviour should stay exactly the same.

In LL_ControllableDragon, the screen-position clamping code uses fBarderSizeYBottom and fBarderSizeYTop as the 0.1 and 0.75 vertical bounds. It clamps screenPosition.y to them, then remaps that range onto 0 to 1. The misspelling is only cosmetic, but anyone searching for "Border" misses these names. I'll rename both to fBorderSize… and update every use: the clamp, the Remap call and the span p. The values, the order of clamp before remap, and the unused-looking p all stay as they are, so behaviour is unchanged.

This is part of a wider naming cleanup. The meter display in another file also gets descriptive names like valueText, absoluteValue and hundredsText. Because these are locals, no other code can reference them, so a compile check is the main safeguard. No new test is needed beyond confirming the dragon's clamped control position is the same as before.